Some control panel tests check little real behaviour. One licence test both checks features and only sets a validity flag and reads it back, and its name covers both. Each test should check behaviour someone can see, and its name should say what that is.

FeaturesAndValidity on TComfSiteLicense does two jobs. It adds features and checks ContainsFeature: AddFeature(7) returns 3, 7 and 9 are present and 8 is not. Then it calls SetValid and reads IsValid back. That second part only proves a setter stores a bool. So I drop it and rename the test ContainsFeatureAfterAddFeature, which leaves only the feature checks. I could move the validity round trip into its own test, but it would still pin no behaviour, so I am not keeping it. In the test above it, the null check from LoadFrom on a just-deleted file is incidental to what that test is about, which is RawString and Getlines. I take it out. The file deletion stays, and I still need to check whether anything still depends on it.

The same cleanup applies to the other test files. "Issue N" labels come out of the summaries, and lambda parameters named λ get readable names. The sort-menu test should assert the order of the interface list rather than which menu items are checked. That means setting ShowDetached to false first, so the list is predictable. The help-topics test and the NotNull check on form.Menu also go, and the summaries are updated to match. The licence test should still pin the feature count that AddFeature returns and that 7 and 9 are present and 8 is not.